The test suite spells out the full Object.FindObjectsByType call, with the Exclude and no-sort flags, in many places. Two test classes also keep their own private copies of helpers for finding live objects and for counting how often a string appears. All of them should share one definition so the tests stay short and consistent.

In this test file, Shown looks up Transforms by name, and the toggle test counts bomb fuses, fish heckles and loot holds. Each of these calls Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None inline. The same long form appears in the rocket, crate, build and machine test classes and inside Host's own Build and Clear. One class already has a private All<T> that wraps exactly this call, and two classes each define their own Occurrences. Copying these private helpers into every class is what the code suggests, but it keeps the duplication. I would rather put a public static All<T> and Occurrences on Host, which every test already uses, and have Build and Clear call All too.

The semantics must not drift. All still excludes inactive objects and returns them unsorted. Build relies on taking the last element of that array, so the flags need to stay exactly as they are. Because this is a pure refactor, I need no new test. The existing counts, such as 2 fuses and a single fish and a single loot hold, should pass unchanged.